The first mission's briefing names regions that are not what the map actually shows. Its text says Ploucus is the merchant of Ostia and asks the player to extend into Umbria. The briefing should use the map's real region names, Provincia and Venetia, so the mission reads consistently with the board.

This test clicks Play and waits for the BoardGame level to load with the EnteringMissionWindow open. It then checks that the labels come in order: title, description, main goal, optional goal. It currently expects "merchant of Ostia" and "Extend your territory to Umbria". The region names now come from the locale, one name per region, so the briefing text changes with them. Ploucus is the merchant of Provincia, and the optional goal points to Venetia. I only update the expected strings. The title, the main goal and the order of the labels stay the same, so the test still checks exactly what the player sees on screen.

The expected text should match the English locale word for word. A looser match, such as a substring, would let stale names slip through again. Other tests and doc comments that still mention Umbria need the same update, like the priest helper comment that now says Alexandria. I probably also need to check any remaining hard-coded region names in mission tests against the new locale.